Several story-flow bugs around endings and item events need fixing. A game over can kick off its sequence more than once. The true-ending command starts its ending at the wrong moment. After an item-get conversation, text advancing can stay blocked. Hiding a zoomed background object that does not exist throws an exception instead of being skipped. Players should get one clean game-over sequence, a correctly timed true ending, and no stalls or errors in these paths.

When the next command starts with "TE", the parser sets NextType to TrueEnd and also immediately starts scStartTrueEnding. The other branches let the normal advance logic act on NextType. I should set the type and return, leaving the ending to whatever handles TrueEnd. I still need to check that the handler actually starts scStartTrueEnding. The game-over path has a related problem: whenever the advance routine sees bGameOver, it starts scGameOver, so repeated advances stack coroutines. I'll add a bGameOverStarted guard that lets the first call through and returns early on later ones. I'll clear it after GC_GameManager.ContinuousGame so that a continue can reach game over again. Other exits from the game-over state, such as returning to title, probably need a look too, in case they leave the flag set. I prefer this guard to StopCoroutine, because that would restart the sequence midway.

After the item-get talk finishes, the code restores auto mode and the overlay depth, but it sets bTalkingItemGet to true, which marks the conversation as still running. It should be false. In the zoom-background hide, Transform.Find returns null when the child is missing, so reading .gameObject throws before the null check can run. I'll test the Transform itself. Tests should check four things: repeated advances during game over start scGameOver once; the flag resets after continuing; "TE" reaches the ending exactly once; and a missing zoom child is skipped quietly.